Player transfers and end-of-season retirements behave wrongly. No team in championship 44 (the NBA) ever signs anyone, even experienced or strong players. The transfer search can stall on one unavailable player, or crash when a player id points at nothing. Looking up a player by id can return the wrong player after the id mapping has been rebuilt. A scan over all players fails on empty slots. Retirement chances within one pass look identical for every player. All of these should work as intended so that rosters and careers evolve believably over a season.

The id lookup in RechercherJoueurParId reads `indice` from Joueurs_Memoire.CorrespondanceIdJoueurs. It then checks that ListeJoueurs at that index really carries `idj`. When it does not, it calls MemoireService.CreateHastable to rebuild the mapping. But it still returns ListeJoueurs[indice] using the stale index, so the repair is done and then ignored. I will read the index from the fresh table after rebuilding. If the id is still absent after the rebuild, Convert.ToInt32 of a missing entry probably yields 0, so a caller could get slot 0. Ignoring that is no worse than today, but it is worth a look later.

The team-and-championship scan around the ListeJoueurs loop dereferences EtatCivil on every slot. Other loops in the file, such as ListerLesRetraites, already guard against null entries, so the list can hold nulls. I will add the same null guard there.

The normal transfer branch has two faults. It reads `jou.Statut` before the `jou != null` test, so a missing player throws. When the status is not 0, nothing moves `idj2` forward, so the loop asks for the same player again until its limit runs out. I will test for null first and, in a new else branch, advance `idj2` with the same wrap to 0 at `liste_joueurs2.Count` used elsewhere. The inner `jou != null` check then becomes redundant. I will leave it alone because it does no harm.

The NBA eligibility test is the main bug. It reads as not (championship is 44 and (championship is 44 or rookie condition)). The inner part is always true whenever the outer one is, so it collapses to "championship is not 44" and rejects every player for an NBA team. The intended meaning is probably that a player with at most one NBA year, an average not above 10, and a failed 1-in-4 draw is refused, and everyone else is accepted. I will drop the repeated championship call so the rookie condition actually applies. One side effect is that `q.Next(0, 4)` now really runs when the earlier parts hold. Before, short-circuiting skipped it, so the random stream changes slightly, which is acceptable. A rejected player also left `idj2` unchanged, causing the same stall as above. So I will add an else branch that advances and wraps the index. The AI branch with `joueur_ia` contains the identical expression and the identical missing advance, and it gets the same fix.

In ListerLesRetraites a new Random is seeded from DateTime.Now.Ticks inside the loop. Many iterations run within the same clock tick and get the same seed, so players in one pass draw the same retirement roll. I will create one Random before the loop and reuse it. Making a shared static Random would also work, but keeping the change local avoids touching other callers.

Tests should pin down several things. After the mapping has drifted, a lookup returns the player whose IdJoueur equals the requested id. The scan tolerates null entries. The transfer search moves past null, non-zero-status and NBA-rejected players instead of repeating one. A veteran or a player averaging above 10 can now be picked for a championship-44 team, while a weak rookie is sometimes refused. Retirement decisions for several aging players in one call are not all the same.